In the service-broker helper's setup code, the connection string is copied into a redundant local, `dbConnectionString`, before it is used to start `SqlDependency` and record it in `ConnectionStrings`. This makes the code harder to read. Behaviour must stay exactly the same.

Right now the constructor-side setup assigns `connectionString` to a local `dbConnectionString` and then uses only that local. It checks `ConnectionStrings.Contains`, calls `SqlDependency.Start`, and adds to `ConnectionStrings` only after Start returns. That ordering matters because, as the existing comment says, a throwing Start leaves the string unrecorded so a later call retries. The local adds no transformation and no second name worth keeping, so I use `connectionString` directly in all three places and drop the alias. I keep the order of Start and Add unchanged.

This is a pure readability cleanup. The check-then-start block still sits outside the `lock (_collections)`, and I am not changing that here. Nothing else in this method should reference the removed local, but the rest of the method still needs a look to confirm it. No new test should be needed. The existing behaviour to pin down is that a failed Start does not record the string, and a repeated string starts only once.